ToHHMMSS drops whole days, so a span of 25 hours comes out as "01:00:00" and long durations look much shorter than they are. It should fold days into the hours field, so 25 hours reads "25:00:00", with minutes and seconds unchanged.

Today ToHHMMSS calls timeSpan.ToString(@"hh\:mm\:ss"). The custom "hh" specifier is only the hours component, 0 to 23, and there is no days part in the pattern. Anything of a day or more silently loses its days. No custom format string can express total hours, so I compute the hours myself with (int)timeSpan.Duration().TotalHours, format it as "00", and keep the TimeSpan's own formatting for mm\:ss, which is already correct. Truncating with the int cast matters because TotalHours is fractional, and rounding would overstate the value. "00" is a minimum width, so 100 or more hours simply print with more digits.

I use Duration() so that a negative span gives a positive hours value. The mm and ss specifiers probably also ignore the sign, so the output stays unsigned, as it likely was before. I update the doc comment to state the days behaviour. A test should pin down that one day, one hour, four minutes and five seconds gives "25:04:05".